A counter object (`CompteurObject`) gives callers no direct way to link it to a variable group or to a modifier profile. Callers must build those association records by hand through the manager and fill in both ids themselves. This is repetitive and easy to get wrong. Counters should offer the same convenient way to add these links that other payroll objects are getting.

Today `CompteurObject` exposes lookups such as `ChercheCompteursReelsLies`. It has nothing that creates its many-to-many links. Linking a counter to an `IGroupeVariable` or an `IProfil` means calling `MainManager.PlanPaieManager.CreateAssociationGroupeCompteur` or `CreateElementProfilCompteur` and setting `IdCompteur` and the other id by hand. I am adding `AddGroupes` and `AddProfilsModificateurs`. Each creates the record through the manager, sets `IdCompteur` to `InstanceId` and the partner id to the argument's `InstanceId`, and returns the association so the caller can fill in any other fields.

I keep to this shape because the same helpers are going onto `RubriqueObject`, `ThemeVariableObject`, the DADSU and DSN objects and others. The names follow the relation names, which keeps things consistent. The methods probably also need declaring on `ICompteur`, and that needs a look. A null argument will throw, which matches the sibling helpers. A test should check that both ids are set correctly on the returned association.